The rope code in the player namespace is hard to read because several locals and fields have vague or leftover names. The node counter is called `i`, and it lives on as a class field even though it is never used as a loop index. The pilot's hinge joint is a one-letter `h`. The weight node's position goes through a temporary that only copies the player's position. A reader following the rope setup has to stop and work out what each of these holds. The renaming and tidying should leave rope behaviour, node names and the joint chain exactly as they are.

The rope code keeps a field `i` that counts created rope nodes. It is used to build each node's name ("node: " followed by the count) and is incremented alongside `vertexCount`. Because it is a class field, the single-letter name is misleading: it looks like a loop index but persists across calls. I'll rename it `nodeCount`. The name string stays "node: " plus the number, so node names come out the same. In the player-attachment block, `h` is the HingeJoint2D added to the pilot, and `weightNodePosition` is just a copy of `playerPosition` that feeds one `Instantiate` call.

I'm renaming `h` to `playerJoint` and passing `playerPosition` straight into `Instantiate` for the weight node. Both comments merge into one. I considered leaving the temporary in case a future offset gets applied there, but nothing uses it that way now, so it only adds noise. The wiring order stays the same. The last rope node connects to the player joint's Rigidbody2D, the player object is added to `climbingNodes`, and then the player joint connects to the weight node, which is also added. `nodeCount` is still only incremented where `i` was, so the numbering cannot drift.

Other files in the player code get the same treatment, with clearer local names for the HUD layer parameter, spawn points, hook rotation, the action map name and thrust input. All of these are pure renames or the removal of redundant aliases, so behaviour should not change. A check should confirm that node names still read "node: 0", "node: 1" and so on. It should also confirm that the hinge chain still runs from the last node to the player to the weight node, with `climbingNodes` holding the player and weight node in that order at the end.